The range-value span type for time spans is hard to read and doesn't match how the rest of the code is laid out. It is a string of one-line expression members with no grouping, and it never states that it is comparable, although it has a comparison method. The same cleanup is happening in other classes such as the undefined-time-items view model. I want the class to follow the block-bodied, region-grouped style and to declare its comparability explicitly. Its behaviour must not change at all.

Today TimeSpanRangeValue wraps a TimeSpan and implements IRangeValue. Everything is written in one-line arrow form: Value, Subtract, Divide, CompareTo, ToString, GetHashCode and Equals. CompareTo compares the wrapped TimeSpan with the other value cast to TimeSpan, and it returns -1 for null. The class does not declare IComparable<IRangeValue>, so its CompareTo is probably just a public method. Generic code that goes through Comparer<IRangeValue>.Default would not pick it up unless IRangeValue already extends that interface, which I still need to check.

I want to declare IComparable<IRangeValue> on the class so the intent is explicit, and write each member with a block body. I'll group CompareTo in its own region and ToString, GetHashCode and Equals in another, the same way I'm splitting UndefinedTimeItems into Fields, Constructors, Configuration and Properties. In CompareTo I'll spell out the null branch with a comment: null counts as greater, so an instance sorts before it. That rule is easy to miss in a ternary.

For Equals I'll check the type and then defer to CompareTo(other) == 0, instead of reading the private field directly. For two TimeSpanRangeValue instances this gives the same answer as before. GetHashCode will go through Value, which boxes the same TimeSpan and so yields the same hash, keeping equal values with equal hashes. Tests should pin that nothing changed. Equal spans must compare equal and hash alike, and Equals must stay false for null or other types. CompareTo(null) must return -1. Subtract and Divide must give the same results as before, and sorting through the default comparer must order by duration.